The options tests only reach the options screen through the in-level pause menu, so the main menu's way into options is not covered at all. I want the main menu's options pinned down. The tabs should show, and a resolution applied there should survive a restart and appear as the selected entry when options are opened again. Leaving options with Escape should return to the main menu and discard unapplied changes. Players open options from the main menu first, so a regression there matters as much as one in the pause menu.

The existing resolution test loads a level with MenuScene.Level, runs a second, opens the pause menu and presses "Options". It walks the Fullscreen and Audio tabs and applies a resolution. Pressing "Back" then checks for "Resume", and MenuScene.Restart confirms that Settings.Resolution is 800 by 600. None of this touches the main menu. I will move the same scenario onto the main menu rather than add a near-copy. It starts with BootScene.Menu and a Return press to get past the first screen. "Back" should then land on "New Story" instead of "Resume", and the restart goes through BootScene.Restart. After the restart I also want to reopen options and see "800:600@60Hz (4:3)". Checking Settings alone would not show whether the menu's selector actually reads the saved value back.

Discarding changes needs its own test. Escape is a different exit from the Back button and is the easy one to get wrong. The keyboard path already exists in a later test: Enter drops from the tabs to the tab's first row, Down moves to the quality row, and Enter steps it. That gets quality to "Ultra" without pressing Apply. Escape should then show "New Story". After BootScene.Restart, Settings.GraphicsQualityLevel should still be 4, so the stepped value was never written. The explaining comment belongs on the first use of that key sequence, so it moves into the new test and leaves the later one.

One edge case is that Escape must leave the options screen completely, not just drop out of a row. Asserting "New Story" covers that. I still need to check whether the main menu's options code handles Escape and the saved-resolution preselection the way the pause menu does. If it doesn't, it probably needs a fix alongside these tests.